The event definition form no longer matches the project's shared enumerations and helpers, so it likely fails to build. It still refers to the C# language value under an old member name, to the C/C++-related file type under an old member name, and to the exception-reporting helper by a short name. Other code generators have already moved to the shared names. This form needs to use the same names for the C# language, the C-related file type used in argument naming, and the exception helper, so that it builds and behaves as it did before.

The form sets `m_eLanguageType` to `ELanguageType.LanguageCS` in its initialisation. It passes the same member to `ApplyRegion` when `EncloseInRegion` is set. It asks the naming-standards object for argument names with `CyvaTor.EFileType.FCPPFILE`, in two places, and reports exceptions through a bare `Utils.ExceptionMessage`. The related forms now use members such as `eltCSharp`, `eltVBasic`, `eltOther` and `EFile_Basic`, and call `Globals.Utils.GetXmlComment`. The stale names here probably no longer resolve, so the goal is to line this form up with them.

Each mapping should keep the meaning it had. `LanguageCS` becomes `eltCSharp`, the C# member the other files use. `FCPPFILE` was a C++ file type passed while building C# event arguments. The nearest member in the new set is `EFile_CRelated`, while `EFile_Basic` is what the C# collection generator uses. I could add aliases for the old names in the enums, but that would keep two naming schemes alive when the other files have already dropped theirs. Fully qualifying `Globals.Utils` matches how `TypeMemberOverride` calls `GetXmlComment`. It also avoids depending on an import or a local `Utils` that may now be gone or ambiguous.

There are two `GetStdArgumentName` calls, one filling `sVarName` and one filling `sArgName`, and both must change. If either is left, that block fails to compile, and an error does not fall back to the Catch path that concatenates the trimmed strings. There are four exception handlers: adding an argument, help, rename and the naming-standards dialog. All four need the qualified helper. The shared name builder comment in `Init` and the trailing line-break behaviour in `GetCode` need no change. I should search the rest of the project for any remaining `LanguageCS`, `FCPPFILE` or unqualified `Utils.` uses. The other files' old names (`LANG_VB`, `eVB6`, `eSQL`, `icCS`) suggest more stale spots may exist.

A test should pin down that the form builds and that the generated C# event code still comes out wrapped in a `#region` block with the `sCSIndent` indent when the region option is on. It should also check that argument names from the naming standards are the same as before for a sample type and name pair. A forced exception in the add-argument path should still show the message box with the same text.